The in-game player overview cannot display a player's equipped spells yet. Each spell slot needs to show the spell's icon and level, taken from that spell's configuration, for the player it belongs to. Without this, the overview can't reflect what each player has equipped, and it can't update as players equip new spells during a match.

GameplaySpellOverviewUI is a bridge class over a native component. It exposes field accessors such as levelText, which write through il2cpp_gc_wbarrier_set_field at the native field offset, but it has no way to call the component's display method. The overview code on the managed side, GameplayPlayerOverviewUI, now calls ShowSpells from Setup and again whenever the player's SpellEquipper raises OnSpellEquipped. It needs a per-slot call that takes the player identity, the SpellType and the SpellConfiguration and hands them to the native Show.

I follow the same pattern as the other bridged members. I put three arguments in a stackalloc'd block. The two objects go in as IL2CPP pointers and the SpellType enum is passed by address. I invoke through il2cpp_runtime_invoke on the method-info pointer, and I raise any native exception through Il2CppException.RaiseExceptionIfNecessary. I use Il2CppObjectBaseToPtr, not the NotNull variant, for the arguments, so a null configuration is passed through. I use NotNull only for the instance. The method-info pointer is probably looked up alongside the existing NativeFieldInfoPtr statics, and that needs a check.

A test should register a body for "Show" on GameplaySpellOverviewUI. It should confirm that the identity pointer arrives as the first argument and that the SpellType can be read back from the second.